The design-time dependency graph no longer builds. Its base class has been given a new, consistent member vocabulary, but the summary-field node still overrides and calls the old, mismatched names. One of those names is an unreadable identifier. This node needs to compile against the new contract so that changes to the aggregate-by binding site can again invalidate the nodes that depend on it.

SummaryFieldWrapper stands in the graph for a SummaryFieldElement. Right now it overrides GetResultValue and GetProviderKind, and it overrides an opaque member named __n42272b325d879d0caec8b533 for its dependencies. It reads its owner through upd(). The base class now declares CreateBindingReference, GetSiteKind and GetDependencyTargets, and it exposes the owner through GetOwner. The old overrides therefore override nothing and the class won't compile. TemplateContext already creates and casts to SummaryFieldWrapper for AggregateFunctionResultProvider, and it walks GetDependencyTargets to call AddProviderUsed. ParentObjectNode already uses the new names, so I'm renaming rather than adding adapter shims.

The behaviour stays the same. The reference is still BindingTarget.ForAggregateFunction of the summary field, the kind is still AggregateFunctionResultProvider, and the single dependency is still the binding site from AggregateByBindingSite. The SchemaDescription using looks unused, so I'm dropping it. A test should check three things: that GetSummaryResultProvider returns this type, that its dependency resolves to the BindingSiteDependencies for AggregateByBindingSite, and that invalidating that site reaches the summary node. Other ModelBindingBase subclasses probably need the same renames too.